The shared test helper that connects the AutoFit manager to the recorded REM module always opens and connects the session as insertion gain. Speech-mapping tests therefore cannot open a real speech-mapping session. They have to patch the state to speech mapping by hand and skip target computation. Tests need to be able to connect in speech mapping so its targets and usage recording are exercised for real.

Right now `Connect(IFittingEngineEventBroker broker)` composes the container and resolves `IAutoFitManager`. It calls both `OpenSession` and `Connect` with `RemProcedure.InsertionGain` hard-coded. It then waits for the module callback and reports `REM_CONNECTED`. The speech-mapping usage test works around this by connecting as insertion gain and then overwriting `state.RemProcedure` to speech mapping. Its comment explains why: opening in speech mapping computes targets in the REAG environment, which the acoustical model lacks. Now that speech-mapping targets can be computed, that workaround hides exactly the path we want covered.

I'll add an optional `RemProcedure procedure` parameter to `Connect`, defaulting to `InsertionGain`, and pass it to both `OpenSession` and the manager's `Connect`. The default keeps every existing caller unchanged. The alternative, a separate speech-mapping helper, would duplicate the module wiring. The usage test should drop its manual override and stale comment and connect with `RemProcedure.Speechmapping`. A new test should open a speech-mapping session and assert that the session's `AutoFitGraphData` holds a left-side speech-mapping REM target with a non-empty spectrum. That pins down that target computation in the REAG environment actually runs.